The prima nota registration form still builds its WHERE conditions through the database connection object's condition helper, while the other registration forms now build them through the shared general helper. The condition builder should come from one place throughout the project, so this form has to follow suit. Otherwise it is out of step with the rest, and it may stop compiling if the connection object no longer provides the helper. The generated SQL for saving templates, renumbering entries, detaching withholding payments and loading preset lines must stay exactly as it is.

Five statements in this form build a condition with `db.Cw`. The first deletes the old `CausaliArt_r` rows for the chosen causale before a preset is saved again. The second and third are the `update movimenti` and `update pagamenti` statements, which realign `Articolo` and `Anno` after the entry number is reassigned. The fourth resets `ArtPagRit` and `PosiPagRit` on invoices when a `PagRiten` entry is deleted. There is also the `select` that loads preset lines ordered by `posi`. All of them build their condition through the connection object. Everything else the form does with `db` is a real database operation: `Execute`, `RicTabN` and opening recordsets.

The other forms in this series call the condition builder as `Ge.Cw` instead, in the payments, corrispettivi and others. Some of them were calling a bare `Cw` before. So the condition helper is being settled on `Ge` as its single home. This form is the one still going through `db`. Whether `db.Cw` remains as a member or has already been dropped from the connection class still needs a look. Either way, keeping this form on it leaves it as the odd one out.

The alternative the code suggests is to keep `db.Cw` as a thin forwarder and leave this form alone. I'd rather not. Building a condition string has nothing to do with a connection, and a second entry point invites drift in how values are quoted. So I switch only the `Cw` calls to `Ge.Cw`. `db.Execute`, `db.RicTabN` and the `Recordset.Open(db, ...)` calls are untouched.

The main edge case is overloads. This form uses both shapes: the three-argument form with an explicit `"="` operator, as in `Cod` on delete and `ArtPagRit`, and the two-argument form, as in `Articolo` in the updates and `Cod` in the preset select. The other forms show `Ge.Cw` taking both shapes, since the two-argument form appears in SET lists there, so each call keeps its arity. The string-versus-number handling must also match. `CausaleArt.Value` is probably a string code needing quotes, while `Articolo` is numeric. The two-argument call inside a WHERE must keep producing an equality test. Any remaining `db.Cw` or bare `Cw` callers elsewhere in the project should be searched for and moved the same way.

A test should pin down that the SQL text is byte-identical before and after for each of these statements. That means the delete on `CausaliArt_r` by a string `Cod`, and the two updates keyed on the old `Articolo` value. It also means the `ArtPagRit` reset and the preset select with its trailing `order by posi`. A round trip through the form is a useful check too. Saving a preset, reloading it, renumbering an entry and deleting a withholding payment should leave the same rows as before.